The TIProGUI extension helpers carry small utilities that nothing calls anymore, such as the SundayOfWeek and SaturdayOfWeek date helpers. Dead helpers make the code harder to read and maintain. Remove unused extension methods so that only live helpers remain and the build stays green.

This static extensions class holds two date helpers. SundayOfWeek returns the date at midnight shifted back by its DayOfWeek. SaturdayOfWeek returns the date at midnight shifted forward by 6 minus DayOfWeek. As part of a wider cleanup of unused helpers, I believe nothing references them anymore. The same cleanup probably covers DoesNotHaveValue, ToValidDoubleValue, ToFriendlyString and GetColumnInfoFromClass in the charts extensions, and the Save to Cloud WindowIconCache. So I am deleting these two methods rather than keeping them just in case.

Because they are extension methods, a call such as someDate.SundayOfWeek() is easy to miss with a plain name search. I will search the whole solution for both names, including any reflection or string references. The rounding helper just above them stays. So does the extension block for CyleNia.ZenbeLio.Configuration.Exchange.

No behaviour changes. The main check is that the solution still compiles and the existing tests pass. If any test covered these two helpers, it goes away with them.